The code in frmSimsaAdd that fills the spread's combo cells for subjects (kt_code/kt_myung), the "06"-prefixed codes (br_code/br_myung) and the vis_vcode/vis_vmyung list needs cleanup. Its loop variable is named `row`, and because VB ignores case, that name is probably colliding with a `Row` used elsewhere in the same method or class, which breaks the build or makes the code ambiguous. The file should compile cleanly, and every dropdown must show exactly the same items as it does today.

Each of the three loaders walks dt.Rows with a For Each whose variable is `row`. It builds "code   name" strings into itemList and then assigns itemList.ToArray to [cType].Items inside a With sprSk.Sheets(0) block. VB identifiers are case-insensitive, so `row` is the same name as `Row`. Sibling forms index cells with a `Row` variable, and this file probably does the same somewhere, or has a member by that name. If so, the loop variable either hides an enclosing `Row`, which is a compile error when both are locals, or silently shadows a class-level one. That is the same kind of clash the other forms are fixing by writing Strings.Left instead of the form's Left. I can't qualify a local variable the way those forms qualify Left, so I'll rename the loop variable to `dr`, which matches the project's habit of naming DataRow values dR or dr.

This is a rename only, and the display logic must not change. The first loader keeps Mid(Trim(kt_code), 3, 2), so "1601" still shows as "01   name". The second keeps Mid(Trim(br_code), 3), so "06AB12" still shows as "AB12   name". The third keeps the trimmed vis code and name. I need to rename every use of the variable inside each loop body, or a leftover `row.Item` would bind to the outer `Row`. I should also check the rest of the file for other `row` loops with the same clash. A test should confirm that all three combo lists produce identical item text, with the three-space separator, for sample rows.